The deck prefab reference test does not cover the DeckEditDeckCardContainer's own component references. That container's UIEventTrigger, UIGameButton and UIFlick components should be validated on the container itself, not only on its siblings. Otherwise a broken or missing link there goes undetected.

In the Mana.Tests.Deck fixture, a fluent chain declares which prefab names must reference which component types. Each Sibling entry pairs a name with its expected types. For DeckEditDeckCardContainer, the Sibling call already lists UIEventTrigger, UIGameButton and UIFlick. Nothing checks that the container's own references to those same three types resolve, even though CardThumbnail and DeckDetailDeckCardContainer follow a similar event/button/flick pattern. I plan to insert an OwnReference call right after the DeckEditDeckCardContainer Sibling so the builder probably applies it to that entry. I'd rather do that than add a duplicate Sibling, which would only repeat the existing check.

OwnReference with these types may not exist on the builder yet, so that still needs a look. If it doesn't, I'll add it. I also need to confirm it attaches to the preceding entry rather than to the chain as a whole. The test should fail when the container lacks any of the three self-references and pass when all three are present.